A connection set to the OS-impersonate auth kind is opened today as the user running the program, so the Windows login typed into its username and password, DOMAIN\user included, is never actually used. Connections of that kind should open as that Windows account.

The helper builds a SqlConnectionStringBuilder from our ConnectionString, setting the timeout among other things. For OSImpersonate it probably asks for integrated security, so SQL Server sees whoever runs the process. The stored Username and Password never reach the Windows logon. A connection string cannot carry another Windows identity, so the credential has to travel beside it. I'll add GetImpersonateCredential, which returns a NetworkCredential only for OSImpersonate and null for every other kind. Callers can then always pass the result through to the new Open and OpenAsync extensions, where null means a plain open.

The username gets split at the first backslash into domain and user. With no backslash, the whole string is the user name and no domain is set. A null username becomes an empty string. Call sites that open connections still need a look so they route through the credential overloads. A test should check the split both with and without a domain, and that non-impersonate kinds return null.